The receipt-upload tests make their fake PNG pictures in the machine's shared temp folder, outside the simulated phone. A real phone would take pictures from its own storage, and these files also pile up in the temp folder, where nothing tidies them away. The pictures should live in the phone's own data folder, so the tests match how the app really gets images. Files made during a test should then go away along with that phone, and tests should not leave debris in the shared temp folder.

At present `Receipt(name)` builds a path under `Path.GetTempPath()` with a GUID and the name, writes a few PNG header bytes plus the first character of the name, and returns the path. The tests then feed that path to the phone with `photo …` before tapping Upload image and answering Camera or Photo library. So the pictures sit in a global folder that no `Phone` owns. Other tests are also moving off shared temp paths. The filter test, for example, now uses a fresh temp subdirectory instead of a fixed name under the temp path.

`Phone` already exposes `DataDirectory`, so the simplest fix is to pass the phone into the helper and write the file there. I don't want a separate cleanup step in each test. Each test already holds `using var phone`, so the picture's life should follow the phone's. Whether disposing the phone actually removes `DataDirectory` still needs a look in `Phone`. If it does not, the files only move rather than go away. Putting the file in app storage is also closer to what a device hands the picker. The file name keeps its GUID, so two pictures with the same name still do not clash within one phone.

Every caller has to change to `Receipt(phone, …)`: the two-picture test, the duplicate-photo test that reuses one path and then adds six more in a loop, and the single-picture test. No other behaviour changes. The byte content and the naming stay as they are, so the assertions about image buttons and the "Add a receipt from" prompt should hold unchanged. A test should pin down that uploads still work when the picture lives inside the phone's data folder.